The planner services compare currencies against enum members that don't match the shared Currency enum the rest of the codebase is moving to (NONE, Eur, Euro). So the block-list currency conversion and its fallback don't compile against the shared type. Unset-currency handling must keep working.

In this service, ConvertCurrenciesOnBlockList returns the list untouched when the GUI currency is Currency.NONE, so prices stay exactly as the API sent them. A second method loops over the blocks and fills in any block whose currency is NONE from GetCurrencyByGeoId. Other files are switching to Brivero.Chp.CHPEnums.Currency, using EUR where they used Eur or Euro. This file probably resolves Currency to that shared enum too, through a using alias or its existing imports; I still need to confirm that. Its "no value" member is Unspecified, so the NONE checks no longer match anything.

I'm only renaming the member. Both checks keep their meaning: with no chosen currency the list comes back unchanged, and unset blocks get a currency from their geo id. I won't add a new sentinel or cast between the two enums, since that would bring back the type split this work removes. Tests should check that Unspecified returns the same list, and that a block with Unspecified gets the geo-id currency while a block with a set currency keeps it.